SimonCore has a few spots with needless clutter that make it harder to read. The two places that write the score to the GUI text first build a throwaway local string. The playback-speed calculation casts both operands to float when one cast would do. The playback timer wraps its whole body in an extra bare block. I want these tidied so the class reads cleanly, with no change at all to how the game behaves.

This is a readability pass, and behaviour has to stay exactly as it is. In two places a local called displayScore is built and then only used to set scoreObject.guiText.text. One spot shows total_sequence_steps and the other shows total_sequence_steps - 1. I'll assign the ToString() results directly and keep both expressions unchanged, including the minus one. The comment says the display reads -1 before the first step, and that has to keep working. Neither local is used anywhere else in those methods, so dropping them costs nothing.

In the delay calculation, timestep casts both total_sequence_steps and num_steps_to_max_playback_speed to float. Casting the numerator alone already makes the division floating-point, so the result is the same, assuming the field is an integer type, which it probably is. Removing only the outer parentheses around the first operand would keep clutter, so I'll drop the second cast. Update_Sequence_Playback_Timer has a bare brace block with no condition that adds nothing. I'll flatten it and keep the same increment, the same >= comparison against current_sequence_playback_step_delay, the reset to 0 and the call to Advance_Sequence_Playback. No other file needs to change. A quick check should confirm the score text still shows the same values, including -1 at the start, and that playback timing is unchanged.